The Bishop stability check for nailed walls gives wrong safety factors when installed nails are present. Three problems show up. A nail that reaches the last slice of the sliding mass can make the check read past the end of the slice list. The overburden over a slice's failure point comes out too large. The nail resistance added to each slice does not match the force the nail records. The nail contribution should cover only slices inside the sliding mass, use the real soil depth over the slip surface, and add the nail's recorded force on the same per-width basis as the rest of the slice sums.

Right now the loop over installed nails runs from firstNailIndex to lastNailIndex inclusive, where lastNailIndex is clamped to sliceLineI1. Each pass reads SliceLines[j + 1]. The summation treats the sliding mass as the slices with i < sliceLineI1, so j can reach a slice that is not in the mass. When sliceLineI1 is the last index, j + 1 goes out of range. The fix is to clamp to sliceLineI1 - 1. That keeps j inside the summed range and keeps j + 1 at or below sliceLineI1, so I can drop the warning comment about the range.

The depth Z that feeds Q = gammaS · Z · cos(delta) currently adds SliceTop.y and SliceFailure.y. The soil column above the failure point is the top elevation minus the failure elevation, so the sum is a sign error. It inflates the normal stress on the nail whenever the failure point sits above zero elevation. Subtracting gives the real depth.

The contributions to SCos and SSin add the local sForce, while the value actually kept on the nail is nail._sForce. That value is zeroed in the branch where the nail does not count. I will add nail._sForce / S_maxH instead. That way a nail forced to zero adds nothing, and the force is probably spread over the nail spacing to match the per-width slice terms. I still need to check that S_maxH can never be zero here, and that nothing else reads sForce expecting the old scaling.

Tests should cover a nail whose extent runs to the last slice of the mass, which must not throw. They should also check that Z equals top minus failure for a slice above zero elevation. Finally, they should confirm that a nail with zero recorded force leaves SCos and SSin unchanged.